Several internal helpers that build a command from SQL text cast it to the generic IDbCommand interface before running it. That pins them to the interface-based execution path. They should run the command under its own type, so they keep working as the execution overloads are reworked.

Three places build a command and then pass it on with an explicit (IDbCommand) cast. One is the text-based reader helper using cn.CreateCommand(). Another is the table-existence probe that runs "SELECT * FROM {0} WHERE 1=0" and reports a failure as false. The third is the non-query helper using CreateCommand(). The cast forces overload resolution onto the ExecuteReader and ExecuteNonQuery versions that take IDbCommand. The execution methods are probably being moved to, or given overloads for, the concrete command type, and the casts would then block those overloads or stop compiling. Dropping the cast lets the compiler choose from the command's static type. I prefer that to keeping a matching cast to the new type, which would break again on the next signature change.

I still need to check the declared return types of cn.CreateCommand() and this class's CreateCommand(). If both IDbCommand and concrete-type overloads remain, I also need to check that resolution picks the intended one. Tests should pin down three things: the table probe still returns true for an existing table and false for a missing one; the non-query helper returns the affected row count; and the reader helper still invokes the beginRead, forEachRow and endRead callbacks.